While placing a building, the placement overlay sometimes keeps stale highlights. Hovering over a cell that already holds a building overwrites its building colour, and redrawing the full overlay leaves earlier highlights behind. Occupied cells should keep their building colour, and each redraw should start from a clean overlay.

The first touched method gets the building data and calls HighlightBiomeAndFeature for one hexCell. It does not check whether that cell is occupied and does not clear what is already drawn there. An occupied cell can therefore lose the colour from the building or merged-building pass. A free cell can also pile the new biome or feature highlight on top of old overlay elements. I plan to return early when BuildingType or MergedBuildingType is not None. That matches the comment in the full-refresh method, which says occupied cells are skipped in the biome pass. For free cells I will add a small HideCell helper. It uses TryGetElements and calls Show(false) on every overlay element before highlighting again.

The full refresh has a similar gap. It starts the biome, building and merged-building passes straight away and never clears what earlier passes left on screen. Calling ResetActiveElements at the start of that refresh is simpler than working out which cells changed. I still need to check that ResetActiveElements really clears every kind of element the passes draw. A test should check two things. First, an occupied cell keeps its building colour after a single-cell update. Second, a cell that was highlighted in one refresh is not highlighted after a refresh that no longer marks it.